The ASK eye packet validation never counts a packet as passed. ValidateQiPkt always reports zero passes for magnitude and phase, even when those checks succeed. As a result, NPass and the related per-port counters stay at zero, and the summary under-reports good packets. The method should report a pass for whichever channel passed, so that a packet counts as passed when either its magnitude or its phase check succeeds.

Right now ValidateQiPkt declares Nmag and Nphase as 0 and never assigns them again, so the tuple it returns is always (0, 0). That holds even though the method computes MagStatus and PhaseStatus through ValidateASKEyeMeasurements. Its own comment admits this. The caller reads the tuple into portPass and portPhasePass and only increments NPass when one of them is above zero. That branch is therefore dead, and the pass counts never move.

The simplest fix is to turn the two statuses into the counts right after both channel validations have run: 1 if the status is true, otherwise 0. I'm placing that before the PktItest aggregation so the logic that follows keeps seeing the same statuses. The caller's condition already treats either channel passing as a packet pass. So the caller needs no logic change, just a corrected comment. The inline comment in ValidateQiPkt also gets updated. If a channel's data isn't found, its status probably stays false and its count stays 0. If an exception is thrown before the assignment, both counts remain 0, which is a reasonable failure value. A test should cover four cases: mag-only pass, phase-only pass, both passing, and neither passing. In each case it should check both the returned tuple and that NPass increments only when at least one channel passed.